When the polymorphic converter for credential provider integrations reads a Type value that parses but matches no known integration, such as an undefined number, it throws SwitchExpressionException instead of JsonException. Callers expect every bad-payload case to surface as a JSON error.

The converter already throws JsonException with "Unknown CredentialProviderIntegration Type value" when the Type value can't be resolved to a CredentialProviderIntegrationType. A value can still get past that check, for example a number that parses into the enum but isn't one of its named members. The switch expression only has arms for the defined members, including GitLab and AzureEntraFederation. Such a value matches none of them, so the runtime throws SwitchExpressionException. The comment in the code even admits this gap. Callers and the serializer's error handling treat JsonException as "bad input", so this leaks an unexpected exception type.

I'll add a discard arm that throws the same JsonException with the same message, so both failure paths look identical. I'll also update the comment to say this path now throws JsonException. A test should deserialize a payload whose Type is an undefined numeric value and assert JsonException, not SwitchExpressionException. It should also confirm that each known type still deserializes to its DTO.